The wizard module decides whether to show the first-run wizard by checking whether the window hosting its client area is still hidden during startup. It only finds that window when it sits exactly four parent levels up. If the host layout changes depth, the first-run wizard silently never appears. The check should find the containing main window however deeply the client area is nested.

Right now the module casts clientArea.Parent.Parent.Parent.Parent to Form. If the form is not exactly four levels up, the `is Form` test fails and ShowFirstRunWizard is skipped with no error. If there are fewer levels, one of those Parent hops is probably null, and that throws. Either way the startup check depends on a hard-coded layout depth that nothing enforces. Control.FindForm walks up the parent chain to the nearest containing Form. That expresses what the code actually means: the window holding the client area. It is also cleaner than replacing the chain with my own loop. I keep the intent the same, so the wizard shows only when that form exists and is not yet visible.

An edge case worth noting: if a nested Form sits between the client area and the main window, FindForm returns the nearer one, so I'll still need to look at how the host is built. I also call FindForm twice. I could cache the result, but it's harmless. A test should check that a hidden host form at any nesting depth triggers the wizard, and that a visible one doesn't.